The e-mail and SMS test classes each carry their own copy of the same routine that clears a settings table in talleto_1 and optionally inserts one account row. The copies should be folded into one shared test helper, so any fix to how test accounts get set up only has to happen once.

Right now the mail tests' Settings calls Helpers.Session, opens a talleto_1 connection as "talleto", deletes everything from epostaayar, and returns early if user is null. Otherwise it inserts user and pass as parameters plus the literal '127.0.0.1'. The SMS tests do exactly the same against smsayar, with 'FIRMA1', 'TALLETO' as the trailing values. The only differences are the table name and the trailing column values. I'll add a shared Account(table, user, pass, rest) method to Helpers, next to Session. It takes the trailing values as raw SQL text. That is simpler than a params array of values, because both callers pass fixed literals.

Each Settings then becomes a one-liner, and the MySql using directive can go from both test files. The table name and rest are concatenated into the SQL. That is fine because only test code with constant arguments calls it. The user and password stay parameterised. Behaviour has to stay the same: the null-user path should still leave the table empty. The mail file's DB constant is probably still used elsewhere and needs a look before anything happens to it. The existing mail and SMS tests already cover both the configured and the unconfigured cases, so they should pass unchanged.